The table-map form test waits for the transfer-table button to become enabled, then checks the buttons and colours. It passes even if the form shows error or warning messages while loading. Any message raised during that wait should fail the test.

Right now the test calls map.Show() inside the UiDriver.Run lambda. The lambda then gets Get<Button>(map, "btnchuyenban") once and polls it up to 600 times, sleeping 20 ms each round, until the button is enabled. Whatever UiDriver.Run reports is thrown away. So if the table load pops up a message, for example a database error, the test can still pass on the button count and the Yellow colour of "T2". UiDriver.Run apparently can return the messages it saw while running, which is probably the intended way to spot unexpected dialogs.

I'll capture that result as messages and assert it is empty right after the wait, before the pnban checks. I'll also call map.Show() before Run rather than inside the lambda. That way the driven block only covers waiting for the load to finish, which is probably where a loading error would show up. I still need to confirm how UiDriver.Run collects messages and what it returns when none appear, so that Assert.Empty matches that type.